The manual monthly meeting totals (count and total) have nothing behind them that saves what is typed into the month's override. The auto-commit should do that. It should save the pair, and clearing both fields should remove the override. Invalid or negative text must not be saved and must bring a status-bar warning. Service failures should be reported to the user, not thrown.

The view model already starts `LastAutoCommitTask = SafeCommitAsync()` and keeps `_baselineCount`/`_baselineTotal` for `IsDirty`. What it lacks is the commit body itself. I'll parse `CountText` and `TotalText` with `TryParseCount`. If either fails, I report a warning ("Wpisz liczbę całkowitą nie mniejszą niż 0.") and return, so nothing is saved and the baseline stays as it was. When both parse to null, meaning both fields are blank, I call `DeleteMonthlyOverrideAsync`. Otherwise I upsert a `MonthlyOverrideEditData` and fill a blank side with 0.

I capture the text before the await and use that snapshot to update the baselines. That way, an edit made while the save is still running stays dirty instead of being marked as committed. Any exception goes to `_statusReporter` as an Error. I don't let it escape, because this task is fire-and-forget from a setter. Tests should cover several cases: a saved pair, clearing both fields to delete, an invalid entry leaving storage untouched, and a service failure showing up in status without a throw.